The query builder has several gaps. When a query is not parameterized, text values in conditions are spliced directly into the SQL. Reusing a query for a second condition on the same column fails because the parameter name is already taken. The FROM table name in generated SELECTs is not quoted, even though INSERT, UPDATE and DELETE quote theirs. INSERT … SELECT has no way to name target columns. Text values should always be bound as parameters, repeated conditions should work, and these cases need test coverage.

Right now a comparison condition only binds a parameter when query.IsParamQuery is set. Otherwise it writes the value into the SQL text, and that includes strings. The same holds for BETWEEN and NOT BETWEEN in the condition builder, while IN and NOT IN write every value into the SQL text even when IsParamQuery is set. A second Where on "City" after GenerateSelectSql also breaks, because the code calls Params.Add with the same column name, and Add throws on a duplicate key. In the SELECT builder, the FROM clause takes tableName as it is, with no call to Quote. The INSERT … SELECT path never writes a column list, so the select's columns must line up with every column of the target table in order.

My fix is to bind a value as a parameter whenever IsParamQuery is true or the value is a string. Parameters are set with the indexer instead of Add. If the name is already in use with a different value, I keep appending "_AND" until it is free; if the value is the same, I reuse the name so that reading SqlString again stays stable. IN and NOT IN get one parameter per value. When every value is null, the list becomes "NULL", so the SQL is still valid. Clone must copy isIgnoreCase and parentType so that copies keep their behaviour. The FROM table name goes through Quote. When insertColumns is set, INSERT writes "(cols)" before the select.

In the tests I want to pin down a few things. Generating SQL and then running the query works. Non-param queries still return the right rows for string values, both through Where and NewCondition. The FROM clause comes out quoted with backticks. INSERT with an explicit column list puts ProductName and UnitsInStock into the named Region columns.